In the tunneling editor, adding or inserting an item records its undo step straight into the local undo history, unlike the tunneling path. These undo steps can then behave inconsistently or go missing where tunneling applies. Add and Insert should record undo through the same path.

The collection-changing handler builds an undo step before each change. For "Add" it makes an ItemRemovalMemento at document.Items.Count, which is where the new item will land. For "Insert" it makes an IndexedRemovalMemento, passing the insertion index from PHINotifyCollectionChangingEventArgs as both indexes. Both are handed straight to undoHistory.Do. That skips whatever tunneling handling PushTunnelingMemento does. I still need to check what that handling is; it probably forwards or groups mementos as the tunneling model expects. So Add and Insert end up out of step with the rest.

I'll leave the mementos and their index arguments exactly as they are and change only where they are pushed. Adding tunneling logic inline in each case would duplicate it. I'll check the other cases in the switch for direct undoHistory.Do calls that need the same fix. A test should add to a three-item list and insert at a middle index, then undo through the tunneling path. It should confirm the right item goes: index 3 for the add, and the insertion index for the insert.